A numeric UserTextBox with a minimum above single digits cannot be filled in by typing. With MinDecimal 10, typing "25" fails because the first keystroke "1" or "2" falls below the minimum and is refused. Typing a valid value digit by digit should work.

The keypress check in the text box builds the would-be text from the current text, the selection and the new keystroke. It parses that text and refuses the keystroke if the value is above m_dlMaxDecimal or below m_dlMinDecimal. Every intermediate value has to lie inside the bounds, so any minimum of 10 or more blocks the first digit. The upper bound is fine to enforce per keystroke, because adding digits to a positive value only makes it larger. The lower bound is not, since a small positive prefix can still grow into range. So I'll only refuse a value below the minimum when more digits cannot rescue it: a negative value, or zero when the minimum is at least 1. A positive value that stays too low has to be caught on leaving the field. The comment says CheckEmpty does this, but I still need to confirm that it really checks MinDecimal.

For the test, I'll enable CalibrationSize, set MinDecimal 10 and MaxDecimal 100, and send WM_CHAR (0x102) for '2' then '5' through WndProc using reflection. Then I'll assert that the Text ends up as "25".